The grayscale settings panel no longer matches the updated device core. The core now knows only the Generic, Medical and Aurora UI styles. Its on/off settings now use On and Off values, and its gray palette modes have new names. The panel still refers to the old style and value names, so the UI project does not build against the current core. The panel needs to use the current names and keep its behaviour. It must still show only for the two medical-class styles and read and write the same choices as before.

Today the panel decides whether to appear by checking that the adapter's UIStyle is either Medical or Med, and returns false for anything else. When it builds its radio titles, it treats Med specially: that style pulls the kilo-gray and 256-gray titles, plus the 10-bit description, from the string manager, while the other style reads them from the control's own resources. When it loads settings, it checks RadioButton8Bits when UseGrayPalette is Yes and RadioButton10Bits when UseKiloGray is Yes. It maps GrayPaletteMode to the combo index, with Palettized at 1, Hybrid at 2 and everything else at 0. When it saves, it writes Yes only for the newly chosen option. It maps the combo index back to PassThroughCursor, Palettized or Hybrid.

None of those names exist in the core any more. Judging by the sibling panels that use the new names, the style set is now Generic, Medical and Aurora, and the boolean-like settings use On and Off. The gray palette modes are now FixedLinear, FixedNonLinear and Programmable. So this is a rename I must follow, not a change in behaviour. The risk is mapping an old name to the wrong new one.

For the styles, the old pair here was Medical and Med. Elsewhere the equivalent checks move from Med/MMon to Medical/Aurora. Medical still exists, so Med is probably the style that became Aurora. I will keep the Med-specific string manager branch on Aurora, so that the style which used to get the string-manager titles still gets them. For the palette modes I keep the index order exactly as it is. FixedNonLinear sits where Palettized was at index 1, Programmable where Hybrid was at index 2, and FixedLinear takes the default slot that PassThroughCursor held. The comments that describe this order in both the load and save paths have to name the new members, or they will mislead the next reader. The comment about writing only the chosen option also moves from Yes/No wording to On/Off.

I could ask for the old names to be kept as aliases in the core. That would hide the drift and leave the UI speaking a vocabulary the core no longer uses. The other panels are being moved to the new names at the same time, so following the core here keeps everything consistent.

The edge cases stay as they are. The load switch still has a default arm that selects index 0, so an unexpected mode still lands on the first entry. Save still writes only the option that became checked and never writes Off for the ones that were cleared. I am leaving that as it is, because this task is only a rename. Every assignment except the UseKiloGray write stays behind its IsAdjustable check, and the visibility checks on each control are unchanged. Other places already have the same treatment: the main panel's title and description logic, the desktop/3D options page, and the video page. I should also search for any remaining references to Yes, Med, MMon or the old palette modes.

A test should pin the mapping down. The page should be offered for Medical and Aurora adapters and refused for Generic. Index 1 and 2 should round-trip to FixedNonLinear and Programmable, and index 0 should store FixedLinear. The radio buttons should be checked exactly when the stored setting is On. Choosing an option should write On for that setting only.